Progress made just before the player quits can be lost. For example, a delivery completed right before closing the game is gone on the next launch. The game should persist its state when the application quits, so nothing done in the last moments disappears.

Right now saving happens through GameController.SaveAll, which is probably called from periodic or event-driven points rather than at shutdown. Anything that changes after the last save, such as money from a delivery, is dropped when the app closes. The simplest fix is to hook Unity's OnApplicationQuit in GameController and call SaveAll there. That covers every quit path and avoids sprinkling save calls after each mutation. A new OrderShopTests case should deliver, note the money, call PlayerLoop.Quit, restart the harness without a fresh save, and check the money is the same.

The event currency test currently waits a second before tampering with SAVE_DATA, probably so some timed save runs first. Once quitting saves, it should call PlayerLoop.Quit instead, which is deterministic. It then edits the string and calls PlayerPrefs.Save so the edit is persisted before Play reloads. Otherwise the edit might not be flushed before Play reloads.